Some GPS receivers send a bare blank line (LF alone) now and then between their NMEA sentences. Today the first such line makes the reader treat the device as closed: it reports "GPS port failed: the device has closed" and the port shuts, so the plotter loses its position feed. A stray blank line should be ignored, and the port should stay open. A device that has truly gone away should still be detected.

Both serial readers, ReadPort and ThreadRead, call port.ReadLine() and throw EndOfStreamException("the device has closed") as soon as a line is empty. That assumption rests on every NMEA line ending in CR LF, so the only empty result would be Mono's answer after the device closes, which comes at once and keeps coming. A receiver that puts out an LF alone breaks that assumption, and one harmless blank line takes the port down. I can't tell a single blank line from a closed device by looking at one read. What differs is repetition. A closed device returns empty lines back to back and without end, while a real receiver sends one blank line and then data. So I keep a counter in each loop. It goes up on an empty line and resets to zero on any line that has text, and I throw only when it reaches 100 in a row. The empty line itself is dropped. Since closed-device empties arrive immediately, the count reaches 100 almost at once, so closure is still noticed quickly.

Both readers need the same edit. For the test, the feed helper has to write an empty body through unchanged rather than wrapping it as a sentence. A new test feeds five receiver sentences followed by a blank line. It waits until the fix count passes 10 or the port closes, then asserts the port is still open. The existing closed-device test should keep passing.